Editing an existing Slack channel from its card wipes out who created it. The saved channel ends up with no creator, so filtering the channel grid by creator stops finding it. The creator should survive edits, the same way the creation date already does.

In SlackChannelController's update path, the channel loaded from the database has its Purpose and CreatedOn read out. It is then replaced wholesale by mapping slackChannelDto to SlackChannel through Mapper. CreatedOn is put back afterwards, but CreatedBy is not. The card does not send the creator, and the map probably ignores that field, so the mapped object comes back with CreatedBy empty. Saving it overwrites the stored creator. The new helper filters on c.CreatedBy.Id, so this loss matters for the grid.

The smallest fix follows the existing CreatedOn pattern: capture newSlackChannel.CreatedBy before the mapping and assign it back after. Mapping onto the loaded entity instead would also work, but it would change how every other field is handled, so I won't do that. The using for the Slack NotMapped namespace looks unneeded in this file now, so I'll remove it. A test should update a channel through the card and confirm that both CreatedBy and CreatedOn are unchanged.